The inpatient case-home export view model does not compile. A group of methods in it, covering the N043 export, its cost step and the N042 export, posts each case to a rule service. That code relies on configuration, security and insurer types the project does not define, and it always returns null where callers expect CSV lines. Its names also clash with the working N042/N043 builders in the same class. The debug logging of stored HQMS and TCM detail records also uses a serializer call that does not resolve. I need the class to build, the export to run on the working builders, and the record dumps to still be logged.

Today this part of PatientBLHomeExportFgmVM does two things that stop it from building. The V1021 and V1061 detail lookups log the stored record with detailCases.ToJson(). That extension probably isn't available for a Dictionary<string, object> in this project. Further down, a block of methods runs from the one documented as fetching the last three days of cost lines and posting every line to a rule service, through to the final return null. That block uses KeConsts, LD.LSysconfig, InsuEnv, AppInfos, XGuiHuaRuleRequestBodyRequest, ExecInfoRequest and CostInfo. As far as I can find, none of those resolve to anything the project defines. The block also declares BuildN043Data, BuildN043CostV2 and BuildN042Data. Two of those are the names the sibling partial files now give to the real builders: the N043 builder that reads PatientCaseInfoApi.ListN043 and fills costs through LoadZyFyMap, and the N042 builder that reconciles costs with BuildN042Cost. Two members with the same signature in one partial class is a compile error on its own.

For the logging, I'll call Newtonsoft.Json.JsonConvert.SerializeObject(detailCases) fully qualified. That avoids relying on an extension method or adding a using for a single call. The merge logic right after it is left untouched. It still only merges when the record has a CreateDate key and still drops UpdateDate, so only the text of the debug line can change. The date format inside the JSON may differ slightly from before, which doesn't matter for a debug log.

For the method block, I could delete it or try to supply the missing types. Supplying them would mean inventing security and insurer configuration I have no basis for. Deleting would lose the rule-service flow, which someone may want to revive. The methods also return null at the point where callers write the returned lines, so keeping them live would break the export even if they compiled. So I'll wrap the block in #if false and add a comment saying why it is off and which builders take over. The directive has to open before the first doc comment and close after the last method's closing brace, inside the class's closing brace, so the class body stays balanced.

Before that I need to check a few things. Nothing inside the region should still be needed by live code. In particular, UploadDrg is now called again from the discharge DRG section in another file, so it must resolve outside the region I'm disabling. Every caller of BuildN043Data and BuildN042Data should land on the sibling builders. Those return null only when the query finds nothing, and otherwise return CSV lines, with a header line first when IsExportHeader is set in the N043 case. The N043 builder's cost step and address formatting now go through LoadZyFyMap and FormatYbCaseAddress, and those need to exist once this block is gone.

A test should confirm the project builds. Running the N043 export on a case with a nonzero TotalCost should produce CSV lines that include its cost fields. The N042 export should return lines rather than null. The V1021 and V1061 debug entries should hold the JSON of the stored record, and records without CreateDate should still not be merged.